The eHealth client has no way to record that a patient declined a medication (ZapisOdmietnutiaMedikacia_v4). Doctors need to report the declined product, the prescribing doctor and a note. A stored, pending request of this kind must also rebuild correctly when it is processed later.

The factory switches on the RequestType stored with a request record. For each case it builds the matching request object from the health professional's department and specialization, the deserialized params and the saved RequestId, and it sets CallerParams. The client now has an async method, a completion event and a dispatch case for the new request. The enum gains ZapisOdmietnutiaMedikacie = 304. Without a factory case, a declined-medication request restored from the database would not be rebuilt here. It would probably reach whatever default handling the switch has.

So I add a case next to the other medication entries. It follows the same pattern: cast requestParams to ZapisOdmietnutiaMedikaciaVstup, and pass new Guid(requestDbPoco.RequestId) so the rebuilt request keeps its original id and its completion can be matched up. The existing test covers sending and answering. A round-trip test should also check that a persisted request of this type comes back as ZapisOdmietnutiaMedikaciaRequest with the same id and CallerParams.